Saving a screen capture through SaveCaptureImageAsyn sometimes writes a PNG smaller than the screenshot the method returns. Callers treat the last argument as an image quality setting, as for a JPG, not as a shrink factor. The saved PNG should always be the same full screen size as the returned texture, whatever that value is, so the file on disk matches what was captured.

Today the method reads the screen once into shot, which it returns. If the last argument, named scale, is above 0 and below 1, it reads the same frame a second time, shrinks that copy with TextureScale.Point to the screen size times scale (at least 1 pixel each way), and encodes that copy to PNG. Any other value encodes shot at full size. So a caller passing something like 0.75, probably meaning quality as for a JPG, gets a smaller file while the returned texture stays full size. That second screen read also costs a capture and a resize on the main thread. I think the parameter itself is the cause, not the resize code, so I won't clamp or reinterpret it. I will rename it to quality, remove the second capture and the resize, and encode shot directly.

PNG has no quality setting, so the value is simply ignored. The doc comment will say that plainly so nobody expects it to compress anything. The worker-thread write and the onSaved callback, which gets null bytes when the write fails, stay as they are. Callers that relied on the old downscale still need a look, though the name suggests none meant it. A test should check that the written PNG and the returned texture are both screen size for values inside and outside 0..1, and that onSaved gets the file path with those bytes.